This is a cleanup request for the side-scrolling shop panel, SideScrollPanel. Its code has small readability problems. The field holding the container's target X coordinate has a misspelled name. The button layout loop stores a RectTransform in a variable typed as a plain Transform and then calls GetComponent on it again to reach anchoredPosition. The selection code uses a vague local name, `temp`, for the current skin platform, and its indentation is misaligned. Scrolling, snapping and selection should behave exactly as they do now. The goal is only to make the code easier to read and maintain.

The panel moves each ShopButton from nativeContainer into scrollableContainer and places button i at anchoredPosition x = 250 * i. Each frame, while the pointer is held, it computes a target X from the drag offset scaled by 2. On release it snaps the target to actualItemIndex * -250. It then clamps the target to [-menuWidth + 250, 0], derives actualItemIndex by rounding, and lerps the container toward the target by a factor of 0.2. The target lives in a field named `targeteCoordX`. That name is a typo, and it shows up in every one of these steps.

I'll rename the field to `targetCoordX` and update every read and write in the Update logic: the drag assignment, the snap on release, the clamp, the index calculation and the Vector2 passed to Lerp. The field is private, so the rename should stay inside this class. Still, I'll search the project for the old name in case anything refers to it by string, such as an inspector override or reflection. Being private and non-serialized, it probably isn't stored in scenes.

In the layout loop, `skinTransform` is declared as UnityEngine.Transform but assigned from GetComponent<RectTransform>(). Because of that, the code has to call GetComponent<RectTransform>() a second time just to set anchoredPosition. Declaring the variable as RectTransform removes that second lookup. SetParent is available on RectTransform as well, so the reparenting call doesn't change. I considered keeping Transform and casting, but the correct declared type is simpler. It also keeps the 250 * i layout exactly as it is.

In the selection branch, `temp` holds SkinManager's currentSkinPlatform. I'll name it `currentPlatform` and fix the indentation so the comment and the if-block line up with the rest of the method. The condition itself stays as it is: platform 0, or a platform equal to i + 11, selects button i through SetSelection(i), and then the loop breaks. I'm deliberately not touching the offset of 11 or the rule that platform 0 picks the first button. Those are behavioural questions and outside a readability pass.

This work is purely structural, so a test should confirm that nothing observable moved. For layout, buttons should still end up at x = 250 * i under scrollableContainer. For clamping, with five buttons, menuWidth 1250 should still limit the target to [-1000, 0]. A target of -620 should still resolve to item 2. Releasing the pointer should still snap to actualItemIndex * -250. For selection, a platform value of 0 or i + 11 should still select button i. The project should compile with no leftover references to the old field name.